The on-screen controller editor does not match the game. When it opens, the buttons sit where the game does not draw them: A and B appear further left than in play. Confirming without moving anything, or after a Reset, then writes those editor positions, so the controls in the game jump. The editor should open on the layout the game actually draws on this screen, and it should show the caption of the stored controller style (for example "Modern"). Reset and drag should start from that same layout, so that what the player arranges is what they play with.

Right now the editor builds its default button positions from a different reference than the in-game controller. The first journey shows the result. After a drag, B lands at (1559,326) and A sits at (1307,108). Reset puts B at (1559,176) and C at (1812,244), and the stored C offset comes out as 0.0563. The opacity journey confirms without touching anything, and the game then draws A at (1307,108). So the editor's defaults leak into the preferences and move the real controls. The game's own layout on this screen has the d-pad at (203,203), A at (1459,108), B at (1649,176) and C at (1839,244), all at scale 1.0.

I want one source for the default layout. The editor should probably place its buttons by asking the game's layout for the current screen, not keep its own copy of the anchors, which has drifted. I could instead correct the editor's numbers by hand. That would break again the next time the game's anchors or the screen size change, so I would rather reuse whatever computes the in-game positions. The editor's opening state should also read the stored controller style and show its caption, not a default. The first `show` should say "Modern" before the player changes the style.

Reset needs the same treatment. "Reset Controls" followed by Yes should return B to (1649,176) and C to (1839,244). The offset saved on confirm should then be the game's default. I expect btn_c_offset_x to become 0.0423. I need to check how offsets are normalised so the stored value and the drawn position agree both ways. If they don't, confirming without moving would still move the buttons a little.

Edge cases. The clamp against the top-left of the right-hand area should not change: dragging C by (-3000, 3000) still stops at (1088,634). I should confirm the clamp bounds do not depend on the old defaults. The overlap check still has to disable confirm. With A at x=1459 and B at x=1649, a drag of B by -190, -68 is what now pushes B onto A. Scaling is unaffected: A at 1.2 still gives size 0.0324 in game, and B keeps 0.027. Opacity 0.4 still carries through to alpha 0.4.

The tests need to follow the new coordinates. In the moved-and-resized journey I'll add a `show` right after entering the editor. It will assert the "Modern" caption and the full default line for the d-pad, A and B. The drag becomes 0 80 so B ends at (1649,256), and the in-game assertions move to (1459,108) and (1649,256). The overlap test uses -190 so it still overlaps A. The reset expectations and the opacity journey's A position change to the game's coordinates, with a comment that confirming without moving keeps the controls where the game draws them.

Other places probably read the same defaults, such as the in-game controller setup and any style or layout switch that repositions buttons. Those need a look so the six-button layout's X, Y and Z use the same anchors. The tests should pin down three things: the editor's first frame equals the game's layout, a confirm without changes leaves the game layout unchanged, and Reset returns to those same positions.